The test LineAndDocumentAllowancesAndCharges repeats the same escaped rule string, "allowance_percent;1;#;Discount %:;\\n", in five Create calls: the main case, the combined case where it is joined with an item correction rule, and the negative, no-reason and both-set cases. Editing that rule, or its awkward escaping, means changing every copy and risks the cases drifting apart without anyone noticing. I want the rule defined once in the test and used by every case. The test's behaviour and all its assertions must stay exactly the same.

This test builds an invoice text from Example, swapping the totals block for document-level discount lines, then calls Create with a rule text whose first line reads "allowance_percent;1;#;Discount %:;\\n". The same literal recurs for the combined, negative, noReason and both cases. In the combined case it is the first line of a two-line rule text: a newline joins it to "item_allowance_charge_amount;1;#;Item # correction:;\\n". Apart from the second rule in the combined case, the only thing that varies between cases is the invoice text.

The copies matter because the string is easy to mistype. The C# escape "\\n" yields a literal backslash-n for the rule parser, not a newline, while the "\n" that separates the two rules in the combined case is a real newline. If one copy loses a backslash, that case quietly tests a different rule. I am putting the rule in a local const string named percentRule at the top of the method. A local const fits best: the value is used only inside this method, and const makes clear it is a fixed literal. I am not moving it to a class-level field, because no other test is in scope for this change.

The combined case needs care. It becomes percentRule + "\nitem_allowance_charge_amount;1;#;Item # correction:;\\n". Concatenating a const with a literal produces the same string as the old single literal. Since percentRule ends in the two characters backslash and n, adding a real newline keeps the two rules on separate lines exactly as before. The text substitutions and the Replace calls on the invoice text stay as they are.

Nothing outside this method changes, and no assertion moves. The expected values stay the same: 684m for the line total, 1065.60m for the tax basis, 202.46m for the tax total, and the three exact error messages. So the test keeps covering the same behaviour: a positive item discount alongside a document percent allowance, a correction rule that maps a negative amount to an allowance, rejection of a negative discount amount, a required reason, and the check that amount and percent are not both set.